The test suite has near-identical frame-stepping helpers scattered across test classes: one in the basics tests that only advances frames, and private copies in the weapon, squad, HUD and traffic tests that also hold input. They should collapse into one shared helper so held input behaves the same in every test.

Right now BasicsTests exposes only Frames(n), which calls Host.Frame(1f / 60f) n times and never touches input. WeaponTests and SquadTests each carry their own private Run(frames, held) and Press(name): Run sets ExampleScene.SetInput(held) before every frame, and Press holds the name for one frame, then runs one empty frame. HudTests splits a word string and runs its own loop. TrafficTests wraps Frames, and its Walk sets the input, steps through BasicsTests.Frames and clears the input by hand. Because Frames never sets input, whatever was last held stays held, which is why Walk has to reset it.

I'll replace Frames in BasicsTests with a public Run and Press that match the existing copies. Then the other classes can pull them in with "using static BasicsTests" and drop their private versions. HudTests keeps its string signature and forwards to Run, splitting with RemoveEmptyEntries. Walk turns into a single Run call, since every frame of a Run sets input from its arguments and a following Run with no names holds nothing. For the pure timing checks, such as the LowpolyScene test, Run(60) with no input should behave the same as Frames(60) did, probably as long as the scenes read no stale input. The existing assertions should still hold after the switch.